The tests convert map tile heights to world height by dividing by a literal 4. If the game's height scale changes, the tests point at the wrong screen spot and fail or pick the wrong tile. The tests should follow the game's own scale.

Right now the picking test turns the centre height of tile (10, 6) into world units by dividing GetTileHeight by 4f. The helper At in the other test file does the same to GetTileMaxHeight. The literal probably mirrors how the game scales heights for rendering, but nothing ties the two together. If that scale moves, ScreenOf gets a wrong Y, the projected point drifts, and Pick may return a neighbouring tile or side without the test showing why.

I'll divide by Game.heightScale instead. That is the one value the game uses, so test and game agree by construction. I won't keep a local constant in each test file, because that only moves the duplication somewhere else. Both files need this edit. I should also check for other stray /4f height conversions in the tests.

The picking assertions stay the same. Tile (10, 6) on the Ninety side still has to come back at the current scale.